The crystal-spending dialog picks its mode from the "Type" value callers pass in, and both the dialog and its callers use bare integers for it. A reader cannot tell what 1, 5 or 7 mean without the Chinese comments beside each branch, and it is easy to pass the wrong number when opening the window. Callers such as the gold-shortage paths are moving to named values, and the dialog should match them using the same names. Every mode must keep behaving exactly as it does now, for both setup and the confirm button.

The dialog reads mType from Attribute.Int("Type") and branches twice on it with literal comparisons. Once is during setup, where 1 calls InitNeedMore, 5 calls InitFinishPoint and 7 calls InitFinishiHealthHero. The second time is in OnclickYes, where 1 runs the stock-cap check against GoldMax/MeatMax before spending crystals, and 5 and 7 check IsEnoughCurrency for mCrystal and either invoke OnClickYes or open WindowGetCrystal. Callers in the barracks, hero, research, main menu and combat code now build their XTable with (int)BuyCrystalType.StockNotEnough. So the "not enough stock" branch here should compare against that same name, so both sides say the same thing.

For the point and heal branches I compare against (int)ECrystalUsingType.Lab and (int)EUseCrystal.CureHero. This only keeps behaviour if those members really equal 5 and 7, and I still need to check the enum definitions before relying on it. Using three different enum types for one parameter is awkward. It probably reflects where each caller already gets its value, so the callers and the dialog share a single name. A separate new enum would only add another set of numbers to keep in sync. Both places that test a mode have to change together, the setup chain and OnclickYes. If one is missed, a window would set itself up for one mode and confirm as another. The types 2, 3, 4, 6 and 8 stay as literals for now, and I leave them alone.

A test should open the window once with each of Type 1, 5 and 7. It should assert that the matching Init method runs and that OnclickYes takes the matching path. That means refusing an over-cap purchase for type 1, and calling OnClickYes or opening WindowGetCrystal for 5 and 7, depending on the crystal balance. It is also worth checking that an enum-built argument from a caller, such as MainMenuController's gold shortage, reaches the type-1 branch.